Several scene components break on incomplete setups, and the tests do not cover those cases. Hiding or showing all billboards throws when one billboard's prefab failed to load and it is still listed. A battle unit with a nav agent but no obstacle should still start, stop and follow a target. The main scene should spin correctly when it has fewer models than seats. A Lua comparison that returns nil should count as equal. The billboard jitter is also applied for the wrong setting. These are real content gaps and should degrade quietly instead of crashing.

BillboardManager.HideAll and ShowAll loop over m_list and call SetActive on each billboard's Board. A billboard created with a prefab name that does not resolve, such as "NoSuchBillboard", has a null Board. It stays in m_list until a later frame drops it. So hiding or showing everything in that window throws. The scene test hid this by only calling HideAll and ShowAll after three frames, when the broken entry was already gone. I will guard each SetActive with a null check. That is simpler than pruning the list inside HideAll or ShowAll, and it leaves the existing per-frame cleanup as the only place that removes entries. The test should then move the hide/show assertions to right after creation, while the missing billboard is still listed. The later checks, that missing.Board is null and that m_list ends up as board and other, stay where they are.

The Billboard offset condition is inverted. Its comment says the integer Random.Range(-1, 1) offset is applied when m_random is false, which contradicts the flag's meaning, so I will flip both the condition and the comment. Once the offset follows m_random, the test's position checks would probably become non-deterministic unless randomness is off. So the two tracked billboards are created with false as the third argument to Create. I still need to check that this argument really is the random flag and what its default is.

For battle units, BattleEventCallback.MoveTo and StopMove probably assume a NavMeshObstacle sits next to the NavMeshAgent and dereference it without checking. The new test builds a unit with only an Animator and a NavMeshAgent, and starts with the agent disabled. It then asserts that MoveTo to a point enables the agent and StopMove disables it. Finally it checks that MoveTo toward a transform leaves the agent enabled after ten steps, which covers the follow path that runs per frame and not just the first call. Every obstacle access needs a null guard, and I need to look at each of them.

For the main scene, the test now registers three models while the scene has five seats. It asserts that the spin still works and the empty seats rotate along with the occupied ones, so the controller must not index missing models. I also want a StartFlowTests assertion that a Lua comparison returning nil yields 0 from CreateTableComparison, not an exception.